The player data setup hard-codes how many weapon types and equipment parts a player has: the weapon array is sized 3 and the equipment IDs 5. Other classes hold their own copies of the same counts. If the number of weapon types or equipment slots ever changes, these arrays silently drift out of step. Sizes should follow one authoritative definition.

PlayerDataManager sizes P_weaponData with a literal 3 in two places: the field initializer and the reset in the default-data setup. It sizes P_playerData.m_equipID with a literal 5. The weapon-type count also lives in WeaponCanvasUI, whose tab-highlight loop runs i from 0 to 2. That is the same magic-number problem, so I'm changing it alongside. I'm pointing both arrays at WeaponDataManager.WEAPON_TYPE_NUM and EquipDataManager.PART_NUM. These constants belong to the managers that own those concepts, so the counts live next to the data that defines them. I'm not adding new fields on PlayerDataManager.

The init-weapon guard already compares type against P_weaponData.Length, so it follows the new size without change. The equipment loop also iterates m_equipID.Length and fills every slot with 1. I need to confirm the constants equal 3 and 5 so saved data and the "wp_change_button_i" UI objects still line up. A test should check that after default init the weapon array length equals WEAPON_TYPE_NUM and the equip array length equals PART_NUM, with every equip slot set to 1.